The form-posting and messaging client code has small readability problems: one-use temporary variables, unclear local names, and a closing multipart delimiter spelled out by hand instead of matching the rest of the form writer. I want it tidied without changing behaviour, so it is easier to maintain.

In the form writer, writeEOF builds the closing delimiter as a literal "--" + boundary + "--\r\n", writes it, and returns its byte length. The other part writers in this class probably build their hyphen prefix from the existing BH member, so I will build the terminator from BH as well. First I need to confirm that BH holds exactly "--". If it does, the bytes written and the returned length stay the same, and the comment about each part ending with CRLF still holds. HttpFormItem.create keeps a temporary only to return it, so I return the new item directly.

The same cleanup goes through the related files. I inline single-use locals such as the auth URLs, messageFile and the ChangeType copy. I rename status to res, ioex to ex and Desc to flags. In GetAvailableNetworkInfo I drop the redundant ifo alias. In the watcher, msgFileFull is used in place of a freshly combined path, and I still need to check that it equals Path.Combine(watchFolder, fileName). A test should pin the exact bytes and length that writeEOF produces for a known boundary.